The time, expense and label code no longer builds. It relies on shared settings and small helpers that nothing in the project defines:
- a log-events switch
- the folder of the open Jet database
- decimal places and the decimal separator
- the screen words for client and project
- date text for SQL literals
- a single-value query
- the bill and cost rates for time on an activity

Please supply these so the project compiles again. Date literals must come out the same on any regional setting. Time entries should pick up the activity's normal or overtime rates, with an unset rate counting as 0.

At present gp_FinalSettings sets the main window caption and status bar from gs_CoName, gs_DBDir and gs_UserID, and the module ends its region after that. Other code already calls helpers and globals this module does not provide. mdlDrabevia counts Employee and Vendor users through MySQLExecuteScalar, and the screens use gs_Client_CusLabels and gs_Project_CusLabels and probably the date helpers. Everything that compiles against these names fails. The simplest fix is a new region in this module that declares them once, next to the other settings code.

For the Jet folder, I set gs_directory inside gp_FinalSettings, because that is where the connection settings are known at startup. The check is UCase(gs_DataProvider) = "JET", so the casing of the provider name does not matter. The value is Path.GetDirectoryName(gs_DBDir). For SQL Server the value stays at its empty default. I still need to check that System.IO and System.Data.OleDb are imported in this file.

The date helpers all format with InvariantCulture. On a machine with day-first dates or a comma decimal separator, the text must not change. MakeUSDATE gives MM/dd/yyyy, plus HH:mm:ss when WithTime is set, for #...# Jet or quoted SQL Server literals. gf_ConvertDateToISOFormat gives yyyy-MM-ddTHH:mm:ss. gf_GetDecimalDate uses ToOADate, so a Jet literal can go in unquoted. Without the invariant culture, a comma separator would break that literal.

DecimalSeperator is different: it deliberately reads CurrentCulture, because it describes what the user types and sees. DecimalPlaces defaults to 2. The label arrays default to "Client" and "Project", and project entries 14 and 15 are "Code" and "Phase". The array therefore has sixteen slots, with the unused middle ones left blank.

MySQLExecuteScalar runs on cnGlobal and returns whatever ExecuteScalar gives, which is Nothing when there is no row. That is why the user-count queries in mdlDrabevia become COUNT(EmployeeID): a bare EmployeeID returned the first ID rather than a count, and nothing at all when no user matched. gp_GetCorrectRates takes its rates from the Activity row. It reads AC_OTBillRate and AC_OTCostRate when IsOT is set, otherwise AC_BillRate and AC_CostRate. It passes ActivityID as an OleDb parameter rather than building it into the string, so an ID containing a quote cannot break the SQL.

Both rates start at 0 and RateSource starts empty. A DBNull column leaves its rate at 0. A found row sets RateSource to "Activity" even when both rates are null, while a missing activity leaves it empty. EmployeeID and ProjectID are accepted so existing callers keep their signature. The caller code needs a look to see whether it expects employee or project rates to take part. The frmCurrencyMultiplier, frmLogViewer, frmRetainerBilling and frmEstimate classes, and the DatePart casts in mdlDrabevia, are the other half of getting the build through.

Tests should cover the following:
- Under a day-first culture with a comma separator, MakeUSDATE still gives month first.
- gf_GetDecimalDate of 30 Dec 1899 gives "0", and of noon on that day gives "0.5".
- The ISO text has the literal T.
- An activity with null overtime rates gives 0 and 0 with RateSource "Activity".
- An unknown ActivityID gives 0, 0 and an empty source.
- After gp_FinalSettings with a JET provider written in lower case, gs_directory is the folder of gs_DBDir.